When a record has several attachments and one of them has lost its file in the attachment folder, the missing one is not listed. If the user then deletes another attachment, the missing one's stored row disappears as well, with no warning. Only the attachment the user picked should be removed; rows whose files are absent must stay stored so they can be found again later. Related rough edges in the same control should be fixed too: pasting dropped files, the Delete key in knowledge-base search, and the attachment-folder check after the options dialog.

The delete handler rebuilds htFileDetails from what remains in lvwAttachment, then calls SaveAttachment. The comment there says SaveAttachment replaces every row for this record with whatever remains in htFileDetails. Stored attachments whose files are missing from disk never get a list view item, so they never reach htFileDetails, and that full replace drops them. The fix is to keep them. After the list items are copied, I walk the values of tmpFileDetails, which are probably the stored names from before the delete. Any name with no matching list item goes into htFileDetails, and j keeps counting up. A small IsListed helper compares names against each item's Text. I want this over teaching SaveAttachment to delete one row: the replace-all way is used elsewhere, and I'd rather not change it. One edge case needs checking: the deleted item must already be out of the list when IsListed runs, or it gets added back. The order in that block still needs a look.

Three smaller fixes go in while I'm here. The paste path reads GetFormats()[3], which depends on the order of formats, so I'll ask for DataFormats.FileDrop by name. The Delete key should do nothing when strModule is KBASE_SEARCH. After the system options dialog sets a folder, blnIsDriveExists should be set to true before SetAttachmentPath runs.

The test adds two URL attachments to a company and deletes one's .url file. It checks that only the other is listed, deletes that one, and asserts that exactly the missing chart's row remains in FILE_ATTACHMENTS.